The comment above the transaction-type check in the front-desk cash transaction update says type 99 stops there and leaves its linked document unchanged. That is backwards and misleads anyone reading the flow. The comment should say which types stop there and that a sale goes on to update its document.

The comment claims type 99 stops at this point and touches only the transaction. The condition below it reads the other way: it enters the block when AV11Transacao.gxTpr_Transacaotipo is not 99 and calls S111 there. So it is every other type that takes this early path. That path probably ends the routine after S111, though S111 still needs a look to confirm it. A type 99 transaction, which is a sale, skips the block and carries on to the code that updates the linked document's totals. Someone trusting the old comment could "fix" the condition the wrong way.

I am changing the comment only, not the condition. The debug logging and the rest of the flow already match the code's current behaviour. There is nothing new to test because runtime behaviour stays the same. Still, any existing check that a sale updates its document's totals and other types leave the document alone is the behaviour the new wording describes.